Overrides of the layout and render hooks across Control, the panels, the canvases, the auto-scale root and the text controls each name their returned tuple elements differently: Size/size/desiredSize, Children/arrangedChildren/measureEls, Tag/tag/Source/State, clip/bounds. These names should agree with the base declarations so the element library builds cleanly and every override reads the same way as the contract it implements.

Today Control.ArrangeOverride returns (size, arrangeEls, data) and MeasureOverride returns (size, measureEls, data). Its RenderOverride returns (clip, artifacts), while Panel uses (bounds, artifacts). Each panel invents its own names as well. The base declarations on Element are probably being settled: ArrangeOverride and MeasureOverride with unnamed elements, and RenderOverride as (effectiveBounds, data). C# does not let an override change tuple element names, so every override has to follow the base exactly. The tidiest route is to drop the names on the measure and arrange overrides and take effectiveBounds and data for RenderOverride. Adding an explicit ItemN-style naming or keeping local names is not an option. Control's own virtuals, ArrangeControl and MeasureControl, keep (size, data), so the text-shape and rotated-text overrides have to switch to that exact casing too. Some of those use Size, and some use no names at all.

Inside these methods nothing depends on the names. They deconstruct positionally, for example var (size, controlData), or return positional tuples. Anything that reads a result by name, such as a .Size or .Children member, would stop compiling and still needs a search. Callers of RenderOverride that use the old names also need a look. The main check is that the whole solution builds with no tuple-name mismatch diagnostics. Measure, arrange and render behaviour should not change, because only element names move.